The studio's main view model still uses operation-stage names (Uninstalling, Resolving) that the shared stage enum no longer has; that enum uses Checking and Removing. Now that the duplicate presenter-side enums and backend interface are gone, the app's view model has to match the single shared definition, or the app cannot build or be wired to the new main window. Behaviour must stay the same: cancel hidden while the installer works, and the "installer running" indicator shown only while busy. The doc comment that misdescribes how IsInstallerRunning evaluates should also be corrected.

StudioMainViewModel derives several flags from the current stage. CanCancel is true only while busy, with a live token that has not been cancelled, and when the stage is neither Installing nor Uninstalling. IsInstallerRunning is written as busy && stage is Installing or Uninstalling. RunProductAsync starts an uninstall in the Uninstalling stage and every other action, Open included, in Resolving. The separate file that duplicated StudioProductState, StudioCatalogTrust, StudioOperationStage and IStudioBackend is being cut down to the snapshot and progress records. That leaves one StudioOperationStage, whose names for these stages are Checking and Removing, so the view model has to use those names.

I am renaming within the view model, not adding Uninstalling and Resolving back to the shared enum as aliases. Two names for one stage would let the backend report Removing while the view model tests for Uninstalling, so CanCancel would come back during removal. Uninstall maps to Removing. Install, Update and Open start in Checking, which is the first stage the shared enum lists for a managed operation. The CanCancel doc comment needs the same rename so it names Removing.

The comment on IsInstallerRunning is wrong today. It says operator precedence makes the expression read as (busy && stage is Installing) or stage is Uninstalling. In C#, `or` after `is` is a pattern combinator, so it binds inside the pattern. The expression is busy && (stage is Installing or Removing), and the result depends on busy in both arms. The code already behaves correctly, so I am keeping the expression and only rewriting the comment so nobody "fixes" it with parentheses or with a change that actually alters the meaning. I am leaving the long single-line layout of these members as it is, because this is a rename.

Other places change along with this. The backend factory has to pass the StudioManager constructor's current parameter names: installer, feedTransport, downloadTransport and portableSearchRoots. CoreStudioBackend should read the running version from its own assembly instead of StudioApplication. The shared StudioProductState gains Announced. The new MainWindow calls RunProductAsync for the primary action, Open and Uninstall, so the stage handling here is what the window sees. I still need to check the rest of the App project, including XAML triggers, converters and localized stage text, for leftover Uninstalling or Resolving references.

Tests should pin down these cases:
- Starting an Uninstall puts the view model in Removing, with IsInstallerRunning true and CanCancel false for that whole stage.
- Starting Install or Update begins in Checking, with CanCancel true until the token is cancelled.
- When busy is false, IsInstallerRunning is false even if the last stage was Installing or Removing. This is the case the old comment implied would break.
- RunProductAsync does nothing, and the stage does not change, when the confirmation returns false or the catalog is Rejected for Install or Update.